Two lookups ignore constraints they should respect. Searching users by name within a project returns matching users from every project, not only members of the given one. A welder's validity limit date should also stop him from logging on once it has passed: a welder whose limit has lapsed should get the same "账号或焊工号不存在" answer as an unknown code. This matters because project pickers and mobile logins must not offer or admit people who do not belong there.

Today GetUsersByUserNameAndProjectId filters Sys_User only by UserName.Contains(userName) and IsHeadMan == false; the projectId argument is never used. I plan to scope it with an existence check against Project_User for that user and project inside the same query. I prefer that to a join because a join could return one user twice if there are duplicate Project_User rows, and it would change the shape of a simple Where. The existing test already asserts that the right user is found in his project. To pin the scoping down, I will add an assertion that the same name searched against a fresh NewId() project returns nothing.

For welders, the login path in APILoginServices matches on WED_Code and checks the password against the last six characters of the IdentityCard. I still need to look at whether LimitDate is consulted there at all. The wanted behaviour is that a welder whose LimitDate is in the past is treated as not found. How a null LimitDate should be treated needs a look, because the existing welder fixtures may not set one, and those welders must keep logging on. In the test I will insert two welders with the identity card 110101199001014321, one valid for 30 more days and one that lapsed a day ago. Logging on with "014321" should return the valid welder's ID for the first and the not-found message for the second.